The app's API dependency has moved from the Zappiti.Api.Common namespace to Renvetec.Api.Common, where the seen states are now named Seen, Unseen, Ongoing and After. The synopsis seen badge still uses the old namespace and values, so it no longer builds. It needs to compile again and keep showing its badge only for fully seen items.

Right now SetSeenState takes a Zappiti.Api.Common.SeenState. It turns the object on and sets SeenText to the "Synopsis.Seen" translation only when the state equals SeenState.All. Every other state hides the object. The library behind it has been renamed to Renvetec.Api.Common, and the enum values have changed too. "Fully seen" is now SeenState.Seen, so both the parameter type and the comparison have to change. The method overrides a base SetSeenState, so its signature has to match the base class. That base class probably changes to the Renvetec type as part of the same migration, and I still need to check it. The sibling badge component moves to the same enum values. The using UnityEngine.Serialization line appears to be unused and can go.

I'm keeping the fully qualified names rather than adding a using for the new namespace. That keeps the edit small and matches the existing style. The hidden-by-default behaviour stays as it is, so Ongoing, Unseen and After still hide the badge. A test should check two things: Seen shows the badge with the translated "Synopsis.Seen" text, and every other value deactivates the game object.